A configuration can hold two kinds of group: one bound to an object class, and a custom group whose own conditions pick the objects it covers. Nothing currently pins down that each kind reaches exactly the objects it should. A class group must not leak onto objects of other classes. A custom group must follow its conditions, including the inclusive edge of a "GreaterThanOrEqual" bound, whatever the object's class. When an edit makes an object stop matching, the group's property must stop being written. A regression here would quietly fill properties on the wrong objects.

The calculator probably already decides group membership in two ways. A group with a "Class" applies to objects of that class. A group with "CustomGroup" set applies to objects its "GroupConditions" match. I need to check how those paths combine on one object before I trust them. No behaviour change is planned, so the work is a test in the existing style. It uses TestVault, Configure with inline JSON, and the Value, Text, Order and Edit helpers.

I'll set up a "Returns" group bound to CL.ReturnOrder that writes PD.Total as the negated PD.Quantity. Alongside it goes a "Bulk" custom group with PD.Quantity GreaterThanOrEqual 5 that writes "bulk" to PD.Summary. Three objects cover the combinations. A return with quantity exactly 5 sits on the inclusive bound and should get both -5 and "bulk". A return with quantity 2 gets -2 and an empty summary, which shows that class membership alone does not pull in the custom group. A plain order with quantity 9 gets "bulk" but a null PD.Total, which shows the class group stays on its own class.

The last check covers re-evaluation on change. I'll edit the plain order to quantity 4 and clear PD.Summary in the same edit. The summary should then stay empty, which shows the group conditions are evaluated again on edit and that a non-matching object is no longer written. If any of these fail, the membership logic, not the test, is what needs a closer look.